Adding a device to the system database writes its entry under the device's URL ID rather than under a proper device ID. A device that is already stored under another ID therefore gets a second entry instead of being updated. The entry also loses the URL's user and password. Callers such as the CSV import cannot choose the stored name. Re-adding a device whose values are already stored fails with "write failed". The entry should match the stored device or get a new GUID, keep the full URL, take an optional caller-given name, and succeed when nothing changes.

Today, when it has no device yet, Start() gets the device in one of two ways: from DeviceManager.GetDeviceByUrl, or by creating it with Device.Create using m_url.ID as its name. It then builds an XPath whose id attribute is m_url.ID and writes url, name, type, mac, group and pool under it. The URL ID is a key the program derives from the address; it is not the ID the store uses for devices. Entries in the store carry ids like '1' or 'd1'. Writing under the URL ID means a device already in the store is never matched. Instead it gets a parallel entry, and any tree built from the store sees two rows for one camera.

The ID should come from the store itself. I will ask the configuration for a device stored with the same URL ID and reuse its ID. Otherwise I will fall back to the GUID helper on SystemConfigCollection, so a new device gets a fresh ID. I still need to check that GetDeviceByUrlID on the system configuration and GetCreateDeviceGuid behave as I expect for a store that has no devices yet. Keying by URL ID again and mapping it later would keep the mismatch inside the store, so I am not doing that.

The url child is written from m_url.URL, which probably strips the credentials. A store reopened later then has no way to connect. I will read the full address through UseUnsafe. SetValue appears to take markup, since deviceGroups is set from a group fragment in the tests. So I will run the address through SecurityElement.Escape, so that characters such as & or < in a password do not break the document.

Callers like the CSV import know the name the user wants. I will add a settable name on the creator. When it is non-empty, it is used both as the name given to Device.Create and as the stored name. When it is empty, the old behaviour stays: the URL ID goes to Device.Create and the device's own name is stored.

SetValue returns false when the content did not change, not only when it failed. Re-adding a device whose entry is already identical currently stops at the first unchanged child with WriteFailed. I will treat false as a failure only if GetValue for the same path differs from what I meant to write. The escaped URL makes this comparison delicate. Whether GetValue returns the escaped text or the unescaped text decides whether an unchanged URL passes, so that needs a look. The header comment also has to say where the ID comes from.

A test should run the creator against a file store with a group folder. It should flush, reopen, and assert several things: one device entry exists; its id is not the URL ID; the url still holds user and password; the name and group are as given; and the tree puts the device under its folder. Running the creator a second time for the same URL should succeed and leave exactly one entry.